The Android ad provider test suite covers in-app purchases and a few other flows, but several provider behaviours have no regression coverage. These are MoPub holding the next interstitial until it is dismissed, MdotM and AdBuddiz ending their more-games sessions as more-games rather than as ads, Chartboost showing a custom ad that was cached earlier, Burstly reporting a banner that failed to load, and FastRevMob behaving when RevMob itself is missing. Without tests, a regression in any of these could go unnoticed. I want tests that pin each behaviour down so future edits stay honest.

The test class extends TestWorld and uses its helpers: Start with config entries, PluginManager calls, PlayerLoop.Run to advance time, Send to deliver native callbacks, Click, Count over the log, ResetWorld and SdkNetwork.Fail. The existing tests check purchase state such as IsInappBought. The provider paths I care about have no test at all, so the work is to add tests only. I am not changing any production code, and I need to confirm each assertion against how the providers actually behave before I lean on it.

For MoPub I configure AD_SEQUENCE as "MP;CB" and show an ad. After half a second of loop time, the log should say "[MoPub] showInterstitalAd(): shown". A second ShowAdIfPossible at that point should not reach Chartboost, because MoPub is still holding the screen. After another second, which I expect covers the dismissal in the fake, a further call should produce exactly one Chartboost showInterstitial. I use the exact log spelling "Interstital" because I match on that text. I avoid depending on a shorter wait than the fake's dismissal time, though I still need to check what that time is.

For more-games I configure MORE_GAMES_SEQUENCE as "MM;AB". I look up each provider with FindObjectOfType and attach counters to both EndOfMoreGamesEvent and EndOfAdEvent. Then I show more-games and run six seconds per provider. The key claim is that both providers raise the more-games end event and never the ad end event, because routing them through the ad path would upset the sequencing. I also check that the sequence wraps: a third ShowMoreGames should log "More games MM is shown" a second time.

For Chartboost I deliver didCacheInPlayInterestitial with "@7" to the "ChartBoostProivider" object, using the name as the code spells it. I then expect ShowCustomAd to return true and to log showInterstitial(7), so the cached location is what gets shown. For Burstly I build the provider by hand after ResetWorld and initialize it with an empty third argument. I make the network fail before showing a banner, then expect BannerIsNotShownEvent exactly once after half a second.

For FastRevMob initialized with null, which probably means no RevMob backend, I want to confirm that a tap closes the ad and raises EndOfAdEvent exactly once. ShowMoreGames should then return false instead of pretending to show something. The tap coordinates (640, 400) are an assumption: they need to land inside the fake's close area, and I need to check that.